The map's cursor tooltip behaviour no longer fits the shared chart types it builds on. Its base class now attaches to a general series viewer rather than only to the geographic map. The bubble series describes its point-shape setting with a different enum. The tooltip also needs its own map-specific rows for the popup. I want the tooltip working again against these types, with the same result as before: the hover popup shows the map's rows and each point's correct shape name.

Today CursorToolTipBehavior overrides OnAttachCore and OnDetachCore with a XamGeographicMap parameter. In those overrides it hooks and unhooks MouseMove and MouseLeave. If CursorToolTipBehaviorBase now declares these hooks on SeriesViewer, the overrides have to take SeriesViewer too. The subscriptions themselves need nothing else, provided SeriesViewer exposes those same mouse events, which is probably the case. The shape lookup reads each point's own shape unless the series' PointShapeAction says shaping is off, and then it falls back to DefaultShape. It compares against GeoPointShapeOption.None. Since the property is now typed as GeoPointAction, the comparison has to use that enum. I take Global to be the value meaning "one shape for the whole series". That is an inference about the new enum's meaning, so I want to confirm it. The comment above the return still talks about None and probably needs rewording.

The popup rows are map-specific. I'm giving the behaviour a SeriesInfo of type GeoSeriesInfo that hides the base member with new and starts as an empty instance, so it is never null. The catch with hiding is that anything reaching the behaviour through a base-typed reference still sees the base member. I still need to check every reader and writer of SeriesInfo, including ClearSeriesInfo, and make sure they go through the derived type. The Mapping.Extensions import looks unused afterwards, so I'm dropping it.

In the drawing classes, Figure.State now appears to be a string. Those switches parse it with ParseEnum and a None fallback, and assign state through ToString. They need the same review. Tests should pin down three things. First, with a null series the point's own shape is returned. Second, with Global the series default is returned, and with any other action the point's shape is returned. Third, attaching and then detaching on a map stops mouse moves from reaching the tooltip.